Under Mono, the UI test suite sometimes crashes the whole test process at random. libgdiplus double-frees when the finalizer thread releases a font while the UI thread is drawing text. Fonts left behind by one test must not be freed while a later test draws, so the run stays stable.

After each test, the UI thread currently disposes every open form from Application.OpenForms and then sets Fertig to signal that it is done. The Formen object, though, still holds the form instances in its fields. Their fonts and other GDI+ objects are probably freed later by the finalizer, at a moment that cannot be predicted. That can happen while the next test is drawing text, and libgdiplus then crashes with a double free. Calling Dispose alone evidently does not release everything right away, or objects reachable only from those fields are left to the finalizer.

I will clear the references and collect before Fertig is set. Every public field of Formen whose type can be assigned to Form is set to Nothing via reflection. Then I call GC.Collect and GC.WaitForPendingFinalizers while nothing on this thread is drawing. Reflection saves listing each field by name, so forms added later are covered too. Fields of other types, or non-public ones, stay untouched, and whether any of those hold fonts still needs a look. No test can really pin down a nondeterministic crash. Repeated runs under Mono can show that the suite stays stable.